Three login-screen behaviours need fixing. First, creating an account with only a user name typed fills the password with that name and goes through, instead of being refused for a blank password. Second, a failed login still replaces the saved nickname with whatever name was typed. Third, "forgot password" accepts any user name plus any address and replaces that account's e-mail, so the reset password goes wherever someone says. The reset should only go ahead when the address typed is the account's own. Otherwise it should show an alert that the user name and e-mail do not match.

Right now `onChange` builds the mail domain from the name field and also copies `CreatenameInput.value` into `Temppassword.text`. `CreateNewUserLogin` then reads `cons.password` from `Temppassword.text`, so an untouched password field quietly becomes the user name and the blank check never fires. The fix is for `onChange` to copy `CreatepassInput.value` instead. Then the temp password only ever holds what the password field holds, and an empty one reaches the existing "cannot be blank" alert. The comment in `CreateNewUserLogin` describing the copy goes away with it.

For the nickname, the login path calls `SaveNickName(cons.userName)` before `Authenticate` has answered, so a wrong password still overwrites it. I'll drop that call and make it in the branch where `callBack.cons.LoginSuccess` is true, next to where the flag is reset. That way only a name the service accepted is stored. A failed login leaves any earlier nickname exactly as it was.

The forgot-password flow in `changesspp` reads the name from `ForgetPwdNameInput` and the address from `ForgotNewPwdInput` and calls `UpdateEmail`, which rewrites the account's address while nobody is signed in. The code already has a `SubmitButtonFlag` branch that opens `sendmail`. The smallest change keeps that branch and swaps the request for `GetUser(cons.userName, callBack1)`. The callback's success handler already fills `sessionId` and the profile from the returned user, so I'll have it also store `usr.GetEmail()` into its `cons.emailId`. The submit branch then compares `callBack1.cons.emailId` with the typed `cons.emailId`. On a match it shows `sendmail` as before. Otherwise it sets the message to "Username and/or EmailId \n do not match" and shows `alertBox`. The address is only compared, never changed, and the comments should say so.

There are edge cases here. The comparison only means something if `callBack1.cons` is a separate object from the screen's `cons`. If they were the same instance, the handler would overwrite the typed address and every check would pass, so I still need to check how the callback gets its `cons`. `Equals` is case-sensitive, so an address typed with different capitals counts as a mismatch. That is acceptable for now. If `GetUser` fails, the stored address may be missing or stale, so I should look at what the exception path leaves behind before I rely on it. The success handler also sets `LoginSuccess`, so I should confirm the login check doesn't react to a lookup done here.

Tests should pin down the following. After a correct account exists, a wrong-password login leaves a previously stored `SaveNickName` untouched. Typing a name and mail id with no password gives the blank alert. In the forgot flow, a foreign address shows the mismatch alert and no send-mail page. The account's own address, built from the mail id plus "@name.com", opens the send-mail page, and the new password is mailed to that address.